When two InZoneByIdFilter instances exist, switching the player filter type on one (for example, from pitcher to batter) silently changes it on the other, but only the one that was changed raises a change notification. Each filter should keep its own player filter type so that separate filters act independently and stay consistent with their notifications.

Right now _playerFilterType is a static field that defaults to PlayerFilterType.Pitcher. The PlayerFilterType property reads and writes that field, so every InZoneByIdFilter shares one value. When the setter runs on one instance, that instance raises its change notification. The others now carry a different value with no notification, so anything bound to them is stale. ZoneReplace is also static, and it decides whether zones go through InZoneFilter.MapZones or whether the raw zone is used. Because it is static, it can only read the shared field.

The fix is to make the field an instance field and to make ZoneReplace an instance method, so it reads the owning filter's value. That keeps the existing notification path without pushing updates across instances. I also need to update the doc comment on the field. I still have to check where ZoneReplace is passed as a delegate, probably in the constructor, in case a static context breaks that. A test should create two filters, set one to a non-pitcher type, and check that the other stays Pitcher and keeps mapping zones through MapZones.